In the line-item (Conceptos) Excel export, the header always has "Total Trasladado IVA" and "Total Trasladado IEPS" columns. When no line item in the report has transferred taxes, the data rows leave those two cells out. Every later cell, starting with the retained-tax columns, then lands one or two columns to the left of its header, so the sheet is misread. Each row should always fill both transferred totals so body and header line up. Writing the retained-tax totals should also stop crashing when a line item has no concept data.

In the transferred-tax part of the body, the cells for `TotalTrasladadoIVA` and `TotalTrasladoIEPS` are written only inside the branch for a line item without a transferred-tax list. That branch first writes zeroed Base/Importe placeholders `countMaxTrasladado` times and then the two totals. The header works differently. Near the top, the two "Total Trasladado" header columns are written unconditionally, and the comment there even says so. That comment also says body rows only write the totals when taxes exist or `countMaxTrasladado` is non-zero. The mismatch is the cause: in the case the header covers and the body skips, every column after this block drifts by two cells relative to its header.

The fix I want is the smallest one that matches the header: write the two totals after the conditional block, still inside the transferred-tax section. They then come out for every row, the same way the header always emits them. I prefer this to making the header conditional. The header comment states on purpose that these columns always exist, and consumers probably expect a fixed set of total columns. Before moving the writes, I need to check that the branch for items that do have a transferred-tax list does not already write these two totals itself. If it does, the move would write them twice and shift columns the other way. Both comments near the header and inside the loop then have to be updated to say the body cells are always written too.

Edge cases. `item.Concepto` may be null. The transferred totals already use `?.`, so those cells become empty values, not a crash. The retained-tax totals (`TotalRetenidoIVA`, `TotalRetenidoIEPS`, `TotalRetenidoISR`) dereference `item.Concepto` directly, which can throw a null reference. I'll switch those to `?.` as well, so a row with no concept behaves the same in both sections. When `countMaxTrasladado` is 0, the placeholder loop writes nothing, and only the two totals take up columns, exactly as the header expects.

A test should build a report in which no line item has transferred taxes and check that the first retained-tax value sits in the column headed for it. It should also check that both transferred-total cells are present on each row. A second case should mix items with and without transferred-tax lists and confirm that every row ends the transferred section at the same column as the header. A third should include an item whose `Concepto` is null and confirm that the export finishes without an exception.